Dragging an inventory item that builds something, such as a bench or an animal, from the inventory bar into the park does nothing useful today. The drag starts and the cursor icon follows the pointer, but no placement mode takes over. Players need such a drag to run placement: show invalid cells under the pointer, and offer the item for discarding when it is dropped where no drop target is found.

Right now `DragDropManager`, when a drag begins, holds the dragged item, sets up the cursor icon and publishes `BeginDragMessage`. It hands pointer events on to a drag-and-drop input mode only if one is already running, and nothing starts one for an inventory slot. So a buildable item dragged from the bar has no mode behind it, and cells under the pointer are never judged. The manager already holds the drag source, the input manager, the bus and the cursor, so it is the natural place to start the mode right after announcing the drag. I would rather not scatter this across each slot's DragObject.

I'll check whether `data.DragSource` is an `IInventorySlot` and whether its item's `ProductTemplate` carries an `IConstructionPlan` extension. If it does, I start `DragDropAnimalMode` for the Animal category and `DragDropConstructionMode` for everything else. Both get the manager, bus, slot, cursor icon and `DragControle`. Non-slot sources and items without a plan must pass through unchanged, and a missing `_cursor` should give a null icon rather than a crash.

A test should drag a bench onto an occupied cell. It should check that the construction mode is current, that the invalid cells are shown, and that the drop yields one `NoDropTargetFoundMessage` and one popup. It should also check that the `DefaultInputMode` is restored and the invalid cells are cleared.